The P/Invoke declarations in Module1 (memmove, CallNextHookEx, UnhookWindowsHookEx) also carry MethodImplOptions.Unmanaged, which does not suit plain DllImport externs. They should be ordinary platform-invoke declarations so that the project builds and runs on a standard .NET runtime.

Each of the three externs in Module1 has DllImport with an explicit calling convention and entry point, plus SuppressUnmanagedCodeSecurity and a MethodImpl(MethodImplOptions.Unmanaged) attribute. The Unmanaged flag marks a method body as native code in the module's own image. That is not what these are. They are imports from msvcrt.dll and user32.dll, and DllImport alone already describes them. Keeping the flag probably gets in the way of loading or marshalling under a normal runtime. The partner file is dropping the same flag: its memmove extern goes, and the delete overloads become managed wrappers around free.

The fix is to delete only the MethodImpl attribute. I keep the DllImport settings (calling convention, entry point, SetLastError) and SuppressUnmanagedCodeSecurity as they are, and the signatures stay the same, so callers need no change. I still need to check that no other file declares memmove twice in this partial class. I also need to look for any remaining Unmanaged flags elsewhere in the project. A test should call memmove on a small buffer and check the bytes are copied. It should also confirm that installing and then removing a hook with UnhookWindowsHookEx returns nonzero.